Access levels are spelled in several inconsistent ways across the code. There are nested forms like AccessLevel._.LIB, names like development, review, Show, Update, Create and Write, and user-scoped values like Item.User.AccessLevels.Read. This makes checks hard to read and easy to get wrong. The module-loading code should express the library-class check with the consolidated access-level names, as the rest of the code now does.

The module-loading code decides which classes get a Project in ProjectMap by testing for library classes with AccessLevel._.LIB. It does this in three places. The first is the root branch that opens or creates the "modules" folder. The second is the recursive walk that collects classes with HasModule and an existing "modules" dir while skipping those already in ProjectMap. The third is the optional source comparison against the parent's template, which checks cls.Parent.Domain.AccessLevel. The access-level names are being consolidated into one set: R, RW, RWC and Admin. In the other files, development becomes Admin, and Write or Update become RW. So the nested LIB constant should become AccessLevel.Admin here. I keep the comparisons as equality so the set of classes that qualify does not widen. I also update the root-branch comment, so it says "library classes (Admin level)" rather than just "LIB-level".

The conditions otherwise stay the same. That includes the ProjectMap.ContainsKey guard against duplicate keys, the HasModule check, and the null check on the parent. Any remaining uses of the old nested enum elsewhere still need a look, as do the enum definition itself and anything that serialises levels by name. A test should confirm three things. First, a class at Admin level with a "modules" folder gets exactly one project. Second, a class below Admin is skipped. Third, an existing project is not added again.